The ABI marshaller and callback code for Windows.UI.Xaml controls refers to the WindowsRuntime.InteropServices types without the global:: prefix. That name can resolve to the wrong place when a nested or colliding namespace is in scope, so the code should fully qualify these references the way it already does for its other types.

In ComboBoxItemMarshaller and its two callback classes, the interface IWindowsRuntimeUnsealedObjectComWrappersCallback and the return type WindowsRuntimeObjectReferenceValue are written as WindowsRuntime.InteropServices.X. The file lives inside namespace ABI.Windows.UI.Xaml.Controls. Meanwhile, the Windows.UI.Xaml types next to them are already written with global::. An unqualified WindowsRuntime is looked up from the enclosing namespaces outward. If any of them, or an alias, contains something called WindowsRuntime, the reference binds to it and either fails or picks the wrong type. Adding global:: pins resolution to the root namespace and matches the existing style. A using directive or an alias would be a weaker fix, because either can still be shadowed.

The same bare prefix shows up in many sibling files: the CommandBar family, RichEditBox, RelativePanel, and the HandwritingPanel reference entries, which include the WellKnownInterfaceIIDs and Impl vtable references. All of them need the same treatment so the set stays consistent. Behaviour does not change; this only affects how names bind. A useful test would compile these files with a conflicting WindowsRuntime namespace under ABI and confirm they still build.